The Pay Deposit report printed for a transaction date ("Job 21") does not group its money correctly. It should give a subtotal line under each DP code and a "MH. Total ***" line for each major head, each with its amount and item count. Without these, the printed deposit report cannot be reconciled head by head.

The report is reached from the lnkPayDeposit menu entry. It is generated with btnGo for a date in txtDatTr, and the text is exported with cmdImport. The job asks that each DP code end with its own subtotal and each major head close with an "MH. Total ***" line. I still need to read the report builder to see why it misses these. My guess is that the control-break logic either never flushes the running totals when the code or head changes, or does not flush them once more at the end of the data. Rather than adding a separate totals pass, I will fix the break handling in the existing loop. That way the lines stay in place and keep the fixed-width layout.

The test generates the report for 19/08/2026. It then checks three things. A DP-code subtotal of 3000 with count 2 is right-aligned after a long run of spaces. There is an MH. Total of 3000 with count 2. There is a second MH. Total of 700 with count 1. That last one is a single-item head and is probably the last group in the report, so it checks that the final group's totals are still printed.